Several business object classes each carry their own private copy of the same helper. It runs a stored procedure and throws a DatabaseException when the return value is not OK. The copies differ only in small ways, such as a variable name or how the exception type is qualified. Any change to how failed procedure calls are reported therefore has to be made in many places, and the copies can drift apart. The appointment operations should use one shared implementation for this behaviour, as the other business objects should. What callers see must not change.

Today the appointment class has a private static Execute(sp, parms). It opens a DbAccess in a using block, calls dbAccess.Execute, and throws Exceptions.DatabaseException(sp, result) if the result is not SP_RETURN_VALUE.OK. Five methods use it: saving an appointment, applying it to and removing it from a user, and applying it to and removing it from target groups. The chat, library, organisation-role and module classes each hold a near-identical copy. This duplication is the reason for the change. Nothing is broken, but there is no single place that defines what a failed procedure call means.

I'm moving the logic into one static helper in a DataAccess namespace under the business objects. Each class keeps building its SqlParameter lists and calls that helper instead of its own. I'm not using a shared base class. These classes are ComVisible singletons, and changing their inheritance could change what they expose, which is a needless risk for a refactor. A static helper leaves the public surface of every class as it is. In this class I only need a using directive for the new namespace. The Veldabex.DataAccess import probably still has to stay, because the local GetTable and DbUtil remain. Whether GetTable here should move to the shared helper as well is a separate question for later. Other classes already call a shared GetTable, and this one logs a warning before falling back to an empty DataTable.

The main edge case is keeping the failure behaviour exactly the same. Every caller relies on an exception, not a return code, when the procedure reports anything other than OK. The exception must stay a DatabaseException that carries the procedure name and the returned value, and the DbAccess must still be disposed on both paths. Null handling, such as DBNull for a missing roomId or userId, stays in the calling methods and is not affected.

A test should pin down two things for the shared helper. An OK return completes without an exception. A non-OK return raises DatabaseException with the procedure name and the code. Ideally a call through one of the appointment methods shows the same exception surfacing to the caller.